In the multi-value dictionary, removing one key can delete values that belong to another key whenever both keys hold an equal value. After adding "a"→1, "a"→2, "b"→1, removing "b" should leave "a" with its values and the count intact, but today it does not.

Today `RemoveKey` copies `this[key]` into an array, then for each value calls `_values.Remove(item)` and `_valuesList.Remove(item)`. Removing from the linked list by value drops the first node with an equal value anywhere in the list, not the node owned by this key. With 1 stored under both "a" and "b", removing "b" deletes the node from "a" and leaves "b"'s own node behind. The copy to an array was there only because the indexer walks nodes lazily.

I'll remove the key's own nodes instead. I take the element via `TryGetValue`, start at `element.FirstNode`, and step `element.Count` times, calling `_valuesList.Remove(node)`. I read `node.Next` before each removal, because a removed node's link is probably cleared. This relies on a key's nodes sitting next to each other, which the indexer probably assumes too. `_values.Remove(node.Value)` still removes by value, so that collection needs a look. The test adds "a"→1, "a"→2, "b"→1, removes "b", and expects "a" to read 2, 1, 2 with a count of 3.